The quest test setup fills the QuestStar and SpecialStar prefabs with colliders, trigger scripts and a tag itself, so the tests pass even if the real prefabs lack them. Stars are also collected by messaging the star directly, not by the train arriving there. Tests should use the prefabs as they are and collect stars by driving the train to a point, so a broken prefab or pickup shows up as a failure.

Right now the QuestScene constructor loads QuestStar and SpecialStar through Resources.Load and adds a BoxCollider and an ItemTrigger to each, and it also sets the "SpecialStar" tag. That writes editor state into the test fixture. It hides whether the shipped prefabs really carry these pieces. The tests then call SendMessage("OnTriggerEnter", scene.sprinter) on each star, which skips the question of whether the train's position would ever touch that star. I drop the prefab patching and the header comment's claim about it. The prefabs probably need the components and tag themselves, so that needs a check outside this file. I add a Reach(point) helper. It moves the train to the point, asks Physics.OverlapSphere with a 0.5 radius which colliders are there, and sends OnTriggerEnter with the Sprinter_addons collider to each one.

I skip colliders whose transform.root is the train, so its own middle and sprinter colliders never message themselves. I use DontRequireReceiver because the sphere may also catch colliders with no handler. Whether a station collider near a star reacts to the sprinter still needs a look. The tests now call Reach at each star's position instead of sending the message directly. A new check reaches (60, 0, 12) after the Frankfurt step and expects Experience to rise to 120, which pins down that a special star is picked up by position alone.